At present, the service only notices changes to source files if something triggers a scan. Edits made while the service was stopped are never picked up. It also never learns when a rule's destination folder goes away or comes back, so backups to a returning destination don't resume. The service should watch and rescan source volumes from start-up and track rule destinations. Separately, an upgrade worker needs a way to tell whether client rules are still waiting to be applied.

Today Run opens the settings, caches the rules, loads the configuration, opens the WCF host and starts the workers. It then loops applying rules from clients, arrived destinations and global-rule removal. Nothing in it puts the source volumes in front of the watcher. I want to enqueue a WatchVolume with fullScan set for each root that Settings.Singleton.GetRoots(true) returns, right after the workers start. With fullScan set, FileSystemWatch attaches watchers to the scan paths and also queues those paths for FileSystemScan, which catches anything that changed while the service was down. The watcher thread handles the slow work, so I don't have to scan inline in Run.

Destinations are a separate issue. The service registers device notifications, and a destination folder stands in for the backup volume. So whenever SetRules runs, I call ZALTAFENWinService.RegisterDestinations so that newly named destinations get registered. That method skips destinations that are already in the map, and it returns early if the instance isn't set, so calling it again is cheap. OnStart also has to cache the rules and register destinations before Run begins.

The Upgrade worker counts itself quiet only when no rules are still queued. For that I expose RulesPending, which reads _queue.Count under the same lock EnqueueRules presumably takes. Tests should check two things: that a file edited while the service was stopped gets backed up after start, and that RulesPending is true between EnqueueRules and SetRules.